In the client file, the settings menu's Campos option (Personalizar fichas, behind a supervisor login) is meant to choose which fields the general-data panel shows. It does not work end to end. A field moved to the available list should disappear from the file, and a hidden field should still be offered so it can be shown again. When nothing has been stored yet, the dialog's shown list should match what the file actually shows. Users need to hide a field such as the fax, get it back later, and have the file reflect both changes.

Today the handler that opens frmConfigCampos for the client file builds its field list with VisualizacionFicha.obtenerListaNombreCampos, passing pnlDatosGenerales.datosGenerales. That list is whatever the general-data panel currently holds, so it reflects the shown fields and not every field of the client type. Probably, once a field is hidden it is no longer among them and the dialog cannot offer it. Hiding then becomes a one-way street, and the only way back would be outside the application.

I pass null to obtenerListaNombreCampos instead, so it returns every field of the client type, hidden ones included. A narrower fix would keep passing the panel's fields and add the stored hidden ones afterwards. Asking for the whole set is simpler, and the dialog can still tell shown from available through the stored visualizacion. A second gap sits in the dialog's starting state. When no visualization is stored for IdPaneles.camposficha, the file falls back to its default fields, and the dialog may not know that. So before opening it I call Visualizacion.SincronizarVisualizacion with what ServicioVisualizacion.buscarVisualizacion returns for the panel and client type. That stores the defaults first, the same way the file stores a field missing from a stored list. The dialog's selected list then starts out equal to what the file shows.

The other half is the file itself. frmEditarCliente calls pnlDatosGenerales.Inicializar without saying which visualization panel to apply. Probably that is why a stored choice does not change which controls are visible. I pass IdPaneles.camposficha as an extra argument so the panel reads the Campos configuration when the file is built. Inicializar needs that new parameter, and other callers of it need a look to see what they should pass.

Edge cases come from the field set no longer being tied to the panel. A field of the type that the panel has no control for should probably just not appear. The sync step must also be harmless when a stored list already exists: it should only add missing fields and never reset a choice the user made. The tipoCliente cast from cliente.tipobd is used for both the list and the sync, so both follow the same type.

The test opens an existing client and reads the visibility of the sfaxcli control inside pnlDatosGenerales. It also records the labels of datosGenerales. Then it opens Campos from mnuConfCampos and records the descriptions in lbxSeleccionadas. It selects the fax by idCampo and moves it left with btnIzq, then accepts. The file refreshes, and the test checks the fax again. Then it reopens Campos, picks the fax from lbxDisponibles, moves it right with btnDer and accepts, and checks a last time.

The assertions pin down the two behaviours. First, the dialog's initial selected descriptions equal the file's shown labels as sets, compared after ordering. Second, the fax goes visible, hidden, visible, and the recorded values must read true, false, true. The test also expects no messages and no timeout, and the only tolerated errors are DllNotFoundException mentioning Shell32. A paso counter and a sinCampos check keep each step from running twice while forms repaint. The class summary gets a note that the settings set shown fields as well as required ones.